On a machine with several network interfaces, the multicast link sends on and joins the group on whatever interface the system picks. That interface is often not the one the devices are reached through, so alive messages and replies go missing. The link should use the interface of the address devices are invited to. Test runs should keep their multicast traffic on the local machine.

Right now the multicast base class connects its transmitter to the group without a MulticastInterface option. The receiver joins with a MulticastOption that only names the group. Both leave the choice to the OS routing table, which on multi-homed hosts, VPNs or virtual adapters can be the wrong NIC. I'll add a protected LocalAddress, defaulting to IPAddress.Any. When it is set to something else, the transmitter gets the MulticastInterface option with the address bytes, and the membership is added on that address. With Any, the membership call becomes the two-argument form with IPAddress.Any, which should leave the choice to the system, and the transmitter is not touched. Binding the receiver stays on Any with the same port.

Subclasses pick the address. In the designer's MulticastServer I'll take Settings.LastConnectToIP, but only if it parses as IPv4 and is either loopback or one of the host's own addresses listed in Program.ServerIP. A stale or remote address then falls back to Any, so the socket options are never given an address that isn't local. The test harness writes 127.0.0.1 into the registry setting before it starts the program domain, so test traffic stays on this machine. A test should check that with a loopback or local address the link still connects and sends and receives alive messages, and that a foreign address falls back to Any.